The energy countdown script stores its minutes and seconds in public static fields named `i` and `j`, and the display code reads them under those names. That is hard to follow and maintain. The countdown should keep working exactly as it does now, but with fields whose names say what they hold.

Each Update in `EnergyCountDown` checks whether `Timer.singleTon.timeToNextEnergyPoint` is at most 3000. If it is, the code splits that value into whole minutes (divided by 60) and leftover seconds (mod 60), stores them in the static ints `i` and `j`, and writes "m:ss" to `myLabel`, with seconds padded to two digits. The names tell a reader nothing. Because the fields are public and static, the same names also spread to any code that reads them. Renaming them to `minutes` and `seconds` makes the label code read the way it behaves. The arithmetic, the 3000 threshold and the "00" format stay as they are.

Since the fields are public static, I need to find and update any other code that refers to `EnergyCountDown.i` or `.j`. The compiler will flag any I miss. `[NonSerialized]` stays, so no Unity-serialized data is affected. `BattleEnergyCountDown` has the same pattern and gets the same rename, and the other placeholder names in the nearby counters and popup code are being cleaned up alongside. A test should check that a value such as 125 still shows "2:05".